The paint shop list keeps an extra local copy of each paint just so the Buy callback can use it. The copy adds noise and suggests a closure-capture problem that foreach in modern C# does not have. The callback should use the loop variable directly, with purchase behaviour unchanged.

Inside the foreach over ShopData.Paints.Take(80), the code copies p into pi. The Buy lambda then reads pi.Price and pi.UniqueId for the Mito check, the shortfall message and the Progress.Paint call. Since C# 5 each foreach iteration gets its own variable, so a lambda that captures p already sees that row's paint. The copy is a habit left over from the old foreach capture bug, and I am removing it the same way in the other shop, rental, licence and perf menus. Outside the lambda the row already reads p.Name, p.Price and p.UniqueId directly, so afterwards every use reads the same variable.

Nothing else in the method changes. The "(current)" marker, the missing button on the current paint, and the RepaintCar call after a successful purchase all stay as they are. This is only right because it is a foreach; a for loop with an index would still need the copy. A useful test builds the list with several paints, clicks Buy on a row that is not the last, and checks that Progress.Paint receives that row's UniqueId and price. It should also check that the shortfall message uses that same row's price.